The main window class now lives in the TormeRa namespace as a partial class split across several files. This file still imports the old namespaces from before that reorganization, so it no longer builds cleanly against it. It should compile against the new layout and keep its current behaviour.

This file sits in the TormeRa namespace but imports a separate FormMenusPlus namespace, plus ManMenusPlus.ManArbol, GallenorMenusPlus.ManArbol, TormeRa.Forms.Dialogos, TormeRa.Forms.Base, IxveLin.Programa and ControlEntradaNumerosOBS. The main window is now the partial class TormeRa.FormMenusPlus. Part of its shared state is static: Principal, the _ninguno text and other members that modules and panels reach. So the FormMenusPlus namespace import is probably stale. The code here needs that class's statics, not a namespace. Rather than qualifying every use as FormMenusPlus.Principal and the like, I'll use a static import of TormeRa.FormMenusPlus so existing unqualified references keep resolving.

The other imports look unused or belong to namespaces that were folded away, but I still need to check each one against the compiler and not assume. One risk is that a static import can shadow or clash with members of the same name in this file. A clean build with no ambiguity errors, and unchanged runtime behaviour, is what to pin down.